In the AMD worker's session, each time a GPU's PCI identity is filled in from Windows, the list of present display devices is read again. That costs repeated system queries for the same result. The list should be read once per session instead, matching what the hardware-library provider already does.

Right now, when the mapping interface cannot supply a PCI identity, the branch calls WindowsPciIdentity.ReadPresentDisplays() every time it runs. It then matches the result against sample.PnpId to fill in the bus, device and function numbers and set PciIdentityFromWindows. This probably runs for every GPU on every sample, so the present-display query repeats even though the set of adapters is not expected to change during one ADL session. I want the list read once and kept on the Session. A nullable _displays field, filled lazily with ??= at that branch, does this. A session that never reaches the fallback never pays for the read, and the cache dies with the session.

The catch: if a display device appears or disappears in the middle of a session, the match uses the old list until a new Session is built. A comment should state that this follows the hardware-library provider. I should still check whether ReadPresentDisplays can return an empty list on a transient failure, because an empty result would be cached for the rest of the session. A test should confirm the read happens once across several samples and that the matched PCI fields are the same as before.